Cropping a turned tall (portrait) picture on the Mac gives the wrong pixels. The view-to-image scaling assumes the turned picture fills the view's height, but a tall picture turned fills the view's width instead. The crop should match the box the user sees, whatever the picture's shape.

Today the crop code sets viewToImageSizeMultiplier to traslatedHeight divided by the view height. That is right only when the rotated bounding box fills the view's height. For a tall picture it fills the view's width, so the multiplier comes out too small and the crop rectangle is scaled wrongly. The fix is to take the larger of the height ratio and the width ratio, since the side that fills the view is the one that needs more pixels per point. There is a horizontal margin, adjustmentOffset, which the X is corrected by. Y has no such correction yet. Once the width can be the filling side, the picture can leave empty bands above and below. So I add a matching vertical offset and subtract it from cropRect.Y before scaling.

For wide pictures the height ratio probably stays the larger one. The vertical offset then comes to about zero, so their behaviour should hold. For the test, the existing shrink-about-centre case gets a tall 120×200 picture turned 15° in five steps. It should expect the 86×143 box, the wide case with its sides swapped.